Several rough edges in the base view make the tool crash or behave oddly. When exporting to Excel fails, the exception escapes with no explanation to the user. When loading a saved scheme whose file cannot be unzipped or parsed, the error escapes before the existing error handling gets a chance. If a view is closed while a read or write is still running, the worker's status-bar and button updates hit a disposed form and throw. Checking a tree node's box sometimes acts on the selected node rather than the node whose box was clicked. All four should behave sensibly.

The Excel export already has a finally that closes the Excel operation, but there is no catch. Any failure while building or saving the workbook therefore propagates out of the UI handler after cleanup, and the user gets an unhandled-exception dialog instead of a message. I'll add a catch that shows ex.Message in a MessageBox with the "Error Info" title from LanguageService, error icon and OK button. The success message and the finally stay as they are, so cleanup still runs either way.

In the scheme-loading method, Zip.UnZipFile and tmpXmlDoc.Load sit just before the try block that handles a bad or unparseable SchemeFile root. A corrupt or wrongly zipped file throws outside that try. Moving both calls inside the try means these failures go through the same handling the parse errors already get. I'm not changing the "CHINTMETERS" name passed to Zip, since it has to match SaveScheme. I still need to check that the catch and finally attached to that try do not depend on tmpFilePath having a value, because it may now be unset when unzipping fails.

SetStatusBar and the button-enable helper both Invoke onto the UI thread. Worker threads call them, so a view closed mid-operation makes Invoke throw ObjectDisposedException. An early return on IsDisposed fixes the common case. There is still a narrow race between the check and the Invoke, but a worker calling into a view that is already gone has nothing to update, so the check is the proportionate fix.

In the AfterCheck-style handler, the node comes from (sender as COSEMTree).SelectedNode. A checkbox click does not necessarily select the node, so CheckorUncheckAllOBIS, SynchronousNode and ShowControl can act on the wrong node. The event's e.Cell.Parent is the node that owns the toggled cell, so I'll use that and cast it to COSEMTreeNode. For Code actions, e.Cell should still be populated; that is worth confirming. Tests should cover: a failing export showing the message; a corrupt scheme file being handled; calling the status helpers after Dispose being a no-op; and checking an unselected node's box affecting that node.